Custom characteristic properties can be stored only for part master objects today. Tasks also need custom characteristics, saved against the task's current revision the same way parts are. Then task properties can be kept and told apart from one revision to the next.

In namespace CustomProperties, the oDetailTables dictionary maps an object type to two strings. The first is the details table that holds its custom characteristics. The second is a query returning the object's present revision, with the object id passed as @p0. It has only one entry, for WBizLogics.CEnum.Entities.PartMaster, which uses CUSTOM_PART_CHAR_DETAILS and reads PART_REV_NO from PART_MASTER. The rest of the class probably looks up by object type here, so a task finds no entry and cannot be handled.

The table is built to be extended, so I am adding an entry and leaving the logic alone. Tasks map to CUSTOM_TASK_CHAR_DETAILS. Their present revision comes from TASK_REVNO in ALRARO_DETAILS by TASK_ID. The key is Shared.Enumerators.ObjectType.Task, not a WBizLogics value, so I need to confirm the two enumerations agree on the integer the callers pass. I also need to confirm the CUSTOM_TASK_CHAR_DETAILS table exists with the columns the shared code expects. The task tests show that ReviseTask moves TASK_REVNO from 0 to 1. A test should therefore check that properties saved after a revision are stamped with revision 1.